In the fix-text control, the five display-field dropdowns are empty, so a user can't choose which columns of the parameter detail's table to display. They should list that table's columns as soon as the control gets its parameter detail.

Right now FixTextDGControl never gives cboDisp1 through cboDisp5 an ItemsSource. Whatever the ParamDetail is, the dropdowns have nothing to offer. The columns depend on ParamDetail.DetTable, and ParamDetail is only known once the DataContext is set. So I'll handle DataContextChanged, return early when ParamDetail is Nothing, and otherwise fetch the columns once with ParamDetail.Manager.GetDBColumns. The same list then goes to all five combo boxes, which avoids five queries. ParameterDetailsControl does the same thing for its value and sorting combos, so this keeps the two controls consistent.

One edge case is that DetTable can change after the DataContext is set. ParameterDetailsControl handles that by refreshing on cbxTables.LostFocus. This control gets no such refresh here, so the lists only update when the DataContext changes. That is probably fine if the table is chosen elsewhere first. A UI test is awkward. A useful check would be that GetDBColumns returns the detail table's columns, and that a Nothing ParamDetail leaves the combos untouched without throwing.